When a skull attack's target is destroyed before the skull reaches it, the attack never finishes. The skull keeps flying, and whoever awaited the attack waits forever, which stalls the turn. A skull whose target is gone should end its attack cleanly.

Right now the skull waits out `_followDelayTime`, then in `Update` it steers toward `_characterToAttack` with a turn speed that ramps up, under a cap that keeps rising. The only place it calls `Release()` and destroys itself is the collision handler, when it touches that exact `CharacterBase`. The existing comment already admits it: a skull that never reaches its target never releases its caller. If the target's GameObject is destroyed mid-flight, no collision can ever match, so the caller's task never completes.

In `Update`, after the follow delay, I'll check `!_characterToAttack`, which uses Unity's destroyed-object null check. If it is gone, the skull calls `Release()`, destroys itself and returns, and it no longer steers at a dead reference. I also need to fix the collision comment. A test should start a skull attack, destroy the target in the same call, and assert the returned task completes within a few seconds.